When the embedded script collects the line that follows each match into its message, it fails if that line is the last one in the text and has no trailing newline. The last line should be included without an out-of-range error, so the message is built completely.

The generated script walks through `text`. At each found position it looks for the newline after `pos + 24`, then finds the end of the next line as `posLine`. It copies `text.Substring(pos + 1, posLine - pos)`, a range that ends just after index `posLine` and so keeps the line's own newline. When no newline follows, `posLine` is set to `text.Length`. The range then ends one character past the end of the string, and `Substring` throws instead of returning the final line. Only the fallback value is wrong. Setting it to `text.Length - 1` makes the same length formula stop exactly at the end of the string. This keeps the trailing-newline behaviour for normal lines and avoids a special case just for the last line.

I also checked the case where the newline at `pos` is the last character. `IndexOf` then returns -1, `posLine` becomes `pos`, and the substring is empty, which is allowed. A test should pin down text whose final matched line has no trailing newline: that line must appear in `msg` in full and nothing must throw. A second test should cover text whose final line does end in a newline, to confirm the output there is unchanged.